Access rights in the accounting and e-invoicing screens are written with many different names for the same few levels. Some code says Inaccessible, Denied or Deny for a hidden field. Some says Consultable or View for a read-only one. Some says Editable, Edit or Authorized for an editable one. This makes it hard to tell whether two checks agree. An equality test written with one synonym can also silently miss a value set with another. Every view model, including the revision comment view here, should use one consistent vocabulary of hidden, read-only and update rights.

In this revision comment view model, rights are spelled with the older names. The comment date/user field is set to Inaccessible for Cycle and Chapitre branches and to Consultable otherwise. DroitSupervision is Editable or Consultable depending on ManagerDroitsCompta.Droit for RevisionSupervision. The period-based right returns Consultable when EstSurPeriodeViseeOuCloturee and Editable otherwise. The first-comment right is Inaccessible when EstPremierCommentaireVisible is not true, and Consultable otherwise. Sibling revision code compares the function right against RightType.Edit, and other screens use ReadOnly alongside the old names. So the same concept is spread across several spellings.

I am mapping each old name onto the unified set: Inaccessible becomes Hidden, Consultable becomes ReadOnly, and Editable becomes Update. One alternative would be to keep the old names and add aliases. That would leave the ambiguity in place and keep the equality checks fragile. The real trap is the supervision brush getter. It returns Brushes.Transparent when DroitSupervision has no value or differs from the editable level. Its comparison value must therefore change together with the assignment in the same file. If it doesn't, every supervision comment would lose its highlight. A null DroitSupervision still means transparent. The other screens using Denied, Deny, View, Edit, Authorized or Mandatory need the same treatment. The enum itself and any XAML converters keyed on the old names probably need a look too.

Tests should pin down five outcomes. Cycle and Chapitre branches get Hidden for the date/user field, and other branch types get ReadOnly. A user holding the supervision right gets Update, and one without it gets ReadOnly. A closed or validated period yields ReadOnly, and an open one yields Update. A first comment that is not visible yields Hidden. Finally, a supervision comment stays transparent unless DroitSupervision is exactly Update.